In the Read routine, the local that holds the utilization-factor presence flag is named `flag` and the emergency-lighting count is named `num`. The generic names make the serialization logic harder to follow next to Write. Give them names that say what they hold, with no change in behavior.

Right now Read pulls a boolean under key + "LP_UtilExists" into a local called `flag`. Only when that is true does it build a UtilizationFactor and read it with the "LP_" prefix. It then reads key + "LP_EmergencyLighting.Count" into a local called `num`. When that is zero or more, it builds an EmergencyLightingItemList and calls ReadForConvert with "LP_". The comments already explain what each value means, but the names don't carry that meaning. Anyone matching this against Write has to hold the mapping in their head.

I'll rename `flag` to `utilExists` and `num` to `emergencyCount`, matching the keys they come from. These are method-local variables, so nothing outside the method sees the change. The key strings, the default values (false and 0), the `>= 0` test that treats -1 as a null list, and the prefixes all stay exactly the same. Keeping `>= 0` is what preserves the case where an empty list was saved. No test should change. Round-tripping data through Write and Read should give the same result before and after.